The patient bridge conflict dialog keeps its list of conflict entries in a private field named `ht`. The name tells a reader nothing. The field should be named for what it holds so the class is easier to read and maintain. The `Conflicts` property and its behaviour must not change.

The `Conflicts` property is a plain pass-through. Its getter returns the private `IEnumerable<PatientBridgeConflictEntry>` field `ht`, and its setter assigns that field. The name is unclear. It may suggest a hashtable, but the field is only a sequence of conflict entries, so anyone reading the form has to look up the declaration to learn what it is. I'm renaming it `_conflicts`, which matches the property. I'm keeping the backing field rather than turning `Conflicts` into an auto-property, because other code in the class may read the field directly and I want this to stay a pure rename with no change in behaviour.

Every use of `ht` inside this file has to be updated. The declaration and the property accessors are the obvious ones, but other methods may also touch the field, so I need to search the file for them. Nothing outside the class can see the field, because it is private. There is no new logic here, so no new test is needed. A build is enough to confirm that every use is renamed. The same kind of cleanup is being done elsewhere, for example `et` becoming `eventType`.